When an incoming message contains " _" and has underscores in its header before the first '|', the Tag and Content come out split at the wrong character. Messages should be divided at the real pipe after the underscores are stripped, so the displayed header and text are correct.

Right now the controller finds nFirstPipeIndex in storedMessage and adjusts it. Only after that does it check for " _" and strip every underscore. It then takes Content with Substring(nFirstPipeIndex) on the shortened string. Each underscore removed before the pipe moves the real pipe one place left, so the split lands that many characters too late. The Tag runs past the pipe and Content is clipped at the start. The existing comment already admits the shift.

The fix is to strip underscores before the pipe is looked for. The index is then taken in the same text that Substring works on. That is simpler than counting the underscores before the pipe and subtracting that count from the index, and it can't drift. The check still keys on " _", so messages without it are untouched. The admin-message flag is set before this point, so that path should not change, though I'll confirm it doesn't read the underscores. A test should use a message with underscores before the pipe and assert the Tag ends at the pipe and Content starts right after it. It should also check that a message with underscores but no pipe still keeps its full text.